Platform checks in the card-collapse animation code compare Device.RuntimePlatform against hand-typed strings like "UWP" and "iOS". A typo or casing slip would make a check silently never match, and the behaviour would quietly go wrong. The checks should use the framework's named platform values so mistakes are caught and the intent is clear.

The TrainingRecord card view decides platform behaviour in two places. After committing the height animation, it waits 250 ms and hides cardView on UWP. Then, in Animate, every platform except iOS sets the grid row height to cardView.Height, while iOS zeroes HeightRequest. Both checks compare RuntimePlatform to the literals "UWP" and "iOS". Those happen to match what Xamarin.Forms reports, but nothing guards them. I am switching to the Device.UWP and Device.iOS constants, which hold the same values, so behaviour stays the same and the spelling comes from the framework. The MyTraining card view has the same UWP check and gets the same treatment. The Android installer's raw SdkInt cast to 24 becomes a comparison against BuildVersionCodes.N for the same reason.

I am not adding a platform abstraction layer. That would be heavier than this cleanup needs.

Nothing new needs testing here. I would check once on each platform that the collapse still hides the card on UWP and still takes the iOS branch on iOS. Other raw platform strings probably exist elsewhere in the project and are worth a search.